The null-argument guards in the indirect formula editing code still call the old `IfArgumentIsNull` extension. These callers should move to the `ThrowIfArgumentIsNull` guard in `Prisarix.Common.Guard`, whose name says that it throws. The null-check behaviour must stay as it is.

In IndirectFormulaPropertySubstringCreator.Create, the context argument is checked with `context.IfArgumentIsNull(nameof(context))` before it is used to resolve the property name. The same old call sits in the state provider, the serializer, the DTO converter and the call loggers. The wanted form is `ThrowIfArgumentIsNull`, and it lives in the `Prisarix.Common.Guard` namespace. So each file that switches needs a `using Prisarix.Common.Guard;` at the top, and then the call itself renamed. Nothing else in Create changes. The comment about unresolved property names and the error-marked substring that keeps the field id stays, because the guard only runs before that.

I keep the extension-method style here rather than using the `Guard.ThrowIf.Argument.IsNull` form seen elsewhere. That keeps the edit to the namespace and the method name. A test should still pin that a null context throws an argument-null style exception naming "context". The exact exception type is probably unchanged, but I still need to check that in the guard library.